Several test classes each carry their own copy of the same scaffolding: a per-test temp folder that is created and later deleted, with SQLite pools cleared first. WorkflowStartTests also keeps a private message recorder that other classes duplicate. The tests should share this setup and teardown so every suite cleans up the same way, and fixes only have to be made once.

WorkflowStartTests implements IDisposable by hand. It builds a `_folder` under the temp path with a GUID suffix and creates it in the constructor. Dispose closes the audit repository's connection, calls SQLiteConnection.ClearAllPools, and deletes the folder while ignoring IOException. The class also nests its own Recorder<T>. ServicesTests, ReportTests and WorkflowOutputTests repeat the folder lifecycle almost word for word, and WorkflowOutputTests keeps its own Recorder, MemoryAudit and Locator as well. I am moving the folder handling into a shared abstract base, TempFolderTests, and the recorder into an internal class in the same namespace.

Here the class will derive from that base. The `_folder` field and the Directory calls go away. Dispose becomes an override that still closes the audit connection first, then calls base.Dispose. The order matters because an open connection or pooled handle can keep the database file locked, and the delete would then fail. For that reason Dispose in the base has to be virtual and `_folder` has to be visible to subclasses. Beyond that, the tests only need to keep passing while writing into `_folder`. The temp folder name prefixes differed per class, so the base probably uses one shared prefix, which is harmless.